After a fish gets away, the failed outcome screen takes the fish object it shows with it. The next round, such as a paid restart of the lost fish, then has no fish to show or animate. Every round should have a fish available, including the one right after a failure.

FishManager holds a serialized fish GameObject. The Fish property returns it as it is. FishAnimationController returns null when fish is null. The failed outcome screen takes the fish it shows with it, so after a lost fish the reference is gone. Anything that starts a new round, like the restart that asks the server for the lost fish again, would find no fish.

I'll serialize a fishPrefab and keep the live fish private. The Fish getter will instantiate it from the prefab whenever the current one is null. FishAnimationController will then go through Fish, so it never returns null. I prefer this to having the outcome screen hand the fish back, because every caller gets a valid fish no matter who destroyed the last one. The scene or prefab reference has to move from the old fish field to fishPrefab, otherwise Instantiate gets null. A test should lose a fish, restart, and check that the reeling screen comes up with a fish.